The diagnostics NRPT probe fires its test query with nslookup, which ignores NRPT, so its verdict says nothing about whether NRPT routing works. The probe should query through the Windows DNS client, and the native diagnostics test should also check the probe's verdict line.

Today the NRPT step in DiagnosticsRunner adds a rule pointing nrpt-probe.invalid at 127.0.0.53. It then runs nslookup against that address and waits for the probe listener to see a query. nslookup talks to the server it is handed directly and never goes through the DNS client's NRPT handling, so the listener's result does not test the rule at all. I am replacing that call with Resolve-DnsName -DnsOnly through RunEncoded, which goes through the DNS client and so honours the NRPT rule. The PASS/FAIL line that follows the wait stays the same.

In NativeTests, the failing-gate scenario (exit code 2, "GATE: FAIL", allowLocalDnsResolvers=false) checks for the section headings but not for the NRPT probe's verdict line. The section-4 heading appears whatever the probe does, so the test cannot catch a change in the probe's outcome. I am adding "FAIL: probe listener did not receive a query." to the expected strings, so the test pins the verdict this scenario should produce. This probably needs confirming against a real run on the test host.